The managed wrappers around the native thermodynamics engine hard-code sizes that the engine defines, such as the solubility point cap and the alert buffer length. If the engine changes any of these, the wrappers quietly drift out of step. Every such size should come from one shared definition.

In the solubility curve runner, the point count check passes a literal 2000 as the upper bound to CurveLimits.ValidatePointCount. The alerts buffer handed to tf_solubility_progress_c is allocated as new int[16]. Both numbers restate limits that the native side owns. A mismatch in the alerts length would mean the engine and the managed array disagree on buffer size across the interop call. For the cap, I want CurveLimits.MaximumPoints, so curve code validates against one named limit instead of repeating 2000. For the alerts array I want the shared alert count, Constant.TF_N_ALERTS.

This is one step in a wider sweep. Name buffers of 64, pseudocomponent property rows of 21, custom property rows of 17, seven cp0 coefficients and the atm conversion factor are moving to shared constants elsewhere. I need to check that MaximumPoints equals 2000 and that TF_N_ALERTS equals 16, so behaviour stays the same. A test should confirm that 2000 points are still accepted and 2001 are rejected, and that the alerts array length matches the engine's count.